In the UID02126A item/UOM screen, a quick lookup followed by a tab switch brings back wrong grid rows. The panel's column state holds the lookup value instead of the column being searched. Also, when saving fails with an unexpected error, the user gets no message. Both cases should behave properly: the tab switch should keep the lookup, and a failed save should tell the user it failed.

In the LOOKUP branch, the panel state for "UID02126A" gets the lookup text under both the "lookup" and "column" keys. The "column" slot should say which column is being searched, and it should store ZZWebOption. The right value for "column" is what ZZWebOption holds, not ZZLookup. So when the client echoes the panel fields back on ACTIVETAB, the retrieve filters on the value where it expects a column name. A test should do a lookup for C001 with no field chosen, echo both panel fields back on ACTIVETAB, and check the full expected grid row count.

In the save path, the catch block calls ZZTrace.Error and then a nested try but adds nothing to _UID02126AV.Exceptions, so the user never sees the failure. I'll add a LogisticException with code "SystemError" for "UID02126A" to _UID02126AV.Exceptions before tracing. That way it shows as "UID02126A: SystemError …". One way to trigger this is to rebuild UOMENTM without a primary key. The key-condition helper now throws when no mapped column is a primary key, and the test should check that the first message starts with that prefix.